In SettingsDialog, the code that refreshes the sound and music toggle buttons casts the results of SoundManager's IsSoundEnabled and IsMusicEnabled to bool, even though they look like plain booleans already. The redundant casts add clutter. Clean them up without changing behaviour.

When the dialog refreshes its toggles, it reads SoundManager.GetInstance().IsSoundEnabled() and IsMusicEnabled(), wraps each result in an explicit (bool) cast, and stores it in a local. That local then drives SetButtonActive and picks "On" or "Off" for SetButtonText. Both toggles are null-checked before use. The casts add no conversion and only make the lines harder to read, so I am removing them and assigning the call results straight to the bool locals.

This only compiles cleanly and behaves identically if both methods actually return bool. If either one returns a nullable or some other type, the cast is doing real work. I still need to check their signatures in SoundManager before dropping the casts. No other code needs to change. There is nothing new to test: the existing checks that the toggles show the correct active state and "On"/"Off" label for each setting should still pass.